The report query that builds each row's amount (mablagh), in thousands, misbehaves around its division by 1000. Both branches are affected: the one that adds health levy, tax and production levy when maliyati_sadoogh is true, and the plain quantity-times-rate one. We want the amount to come out as a clean thousands value in both branches, so the report's totals are reliable and consistent.

Right now both branches of the maliyati_sadoogh conditional divide their result by (decimal)1000. The numerator is built from tedad.Value times _z, plus tedad_joz, times nerkh.Value, with the optional levies and tax added in the sadoogh branch. That cast changes the divisor's type, and with it the quotient's type whenever the numerator is integral. If this query is translated to SQL, which I think is likely here, the decimal-by-decimal division probably gives the provider a decimal constant with its own precision and scale. That can trim the result's scale or cause conversion trouble. Dividing by a plain integer literal keeps the type of whatever the numerator already is and avoids that.

The risk is integer division. If nerkh and the other operands were all integral, dropping the cast would truncate. I need to confirm that nerkh, or at least one term in each branch, is decimal so the quotient stays decimal. Rewriting the whole expression or doing the division in memory would be heavier than needed. A test should check both branches with amounts not divisible by 1000, with null tedad_joz, avarez_behdasht, maliyat and avarez_tolid, and confirm the fractional thousands survive.